The force used to keep nodes at a minimum distance from layer borders in this partitioner setup is a type with an opaque name (bgJu), which makes this configuration hard to read and maintain. It should be given a name that says what it does, with no change in layout behaviour.

Right now the code constructs a ggbl distance handler around a new bgJu instance. It passes ggbl.ggbJ, a lower bound of 0.0, and an upper bound equal to the larger of minNodeLayerDistance and GetMaximumNodeDiameter(). It then casts the handler's cgbj() result back to bgJu to call bgJ8 with minNodeLayerDistance. Nothing about bgJu says it is a repulsion force acting against borders, so readers have to dig to understand this block. I'm renaming the type to BorderRepulsionForce and updating both the constructor call and the cast. This is purely a rename. The arguments, the ugbS(0.25) call, the dgbr(ggbl.fgb9) call and the AddForce registration all stay the same.

The type's declaration and every other reference to bgJu elsewhere in the project need the same rename, or the build breaks. Those references still need a search. I'm leaving the other odd names such as ggbl and bgJ8 alone for now to keep the change narrow. No new test is needed. Existing layout tests should produce identical results, and running them checks at run time that the cast still matches what cgbj() returns, since a C# explicit cast compiles without that check.